Two query methods at the end of this data-access class each store the result of DataBaseExt.SelectQueryData in a local DataTable named MyTable and then return it on a separate line. This adds noise. Tidy them to return the query result directly, with no change in behavior.

Both methods build the SQL text and a SqlParameter array (the first passes exchNo as @isExchNo). They call DataBaseExt.SelectQueryData(stSQL, pParms), put the DataTable in MyTable and return it right away. The local is never read, changed or checked before the return. Nothing is wrong in how the code works. The temporary variable and the blank line after it just make each method longer than it needs to be.

I'll return the call result directly in both places. The return type stays DataTable, and the SQL and parameters stay as they are, so callers see the same object and the same exceptions. I'm not pulling the shared call into a helper. The two bodies already end in one call, and a wrapper would add nothing. No other code has to change. Existing tests, or a quick run of both methods, should only confirm the same rows come back for the same inputs.